The bitmap-loading code in the screen image wrapper stores the pixel buffer length in a variable called `num`. That name says nothing about what the value is. The same value sizes the managed array, the native allocation and both copies, so readers have to trace it back to know it is a byte count. The variable should have a clear, descriptive name. Behaviour must stay exactly the same.

Right now the method locks the bitmap. It computes Math.Abs(bitmapData.Stride) times bitmap.Height and stores that in `num`. That value sizes the managed byte array and the Marshal.Copy out of Scan0. It also sizes the request to mphAllocateMemory, cast to ulong, and the second Marshal.Copy into the native buffer. Nothing is wrong at runtime. The problem is that `num` hides the meaning of the value, and the comment above it has to explain the size for it. I'll rename it to `byteCount`, which says what it holds. That also fits the renames happening alongside, such as `flag` to `visible` and `obj2` to `nativeObject`.

This is only a rename. The Math.Abs on a negative stride, the null check on `ptr` that skips the load and leaves the error at NO_ERROR_IMAGE, and the ulong cast all stay as they are. I'll make sure every use of `num` in the method changes, so none is left behind and nothing compiles against a different variable. No new test is needed. Existing image-loading tests should still pass, and one that compares the loaded pixel data, width and height against the source bitmap would confirm the behaviour is the same.